On the subscription audit form, the year box and the receipt number box do nothing. They don't highlight when they get focus or go back to normal when they lose it. Pressing Enter in the year box doesn't move on. Pressing Enter on a receipt number doesn't look up the customer, load their photo or fill the grid. Staff can't run an audit from the keyboard at all. The form should respond to focus and Enter as the other entry forms do. The customer photo, or the default picture when there is none, should appear when a receipt is found.

The form already has handlers for the year and receipt number boxes. CboYear_Enter and CboYear_Leave call BackColorSk to colour the box. CboYear_KeyDown acts on Enter and keeps focus while the year is empty, because the receipt query matches YearControl against that text. TxtNo_Enter colours the number box. TxtNo_KeyDown does the real work: it builds the query, reads the customer and loads PhotoPicture. None of these subs has a Handles clause, and nothing else seems to attach them, so they never run. That is why the form looks dead.

The fix is to put Handles CboYear.Enter, CboYear.KeyDown, CboYear.Leave, TxtNo.Enter and TxtNo.KeyDown on the existing subs. I could add AddHandler calls in Load instead, but the rest of the project wires events with Handles. Other forms are getting the same treatment for their TxtNo, Msf and grid handlers, so I'll stay consistent. I still need to check whether this form has a TxtNo_Leave that is just as unwired. I also need to make sure nothing else attaches these handlers, or they would fire twice.

Once TxtNo_KeyDown runs, the photo branch runs too. If pictpath is not DBNull and Dir finds the file under PICTPATH, it loads that file; otherwise it falls back to sksun.jpg under SKCurDir. I'll build the paths passed to PhotoPicture.Load with a forward slash, which Windows accepts as a separator. The Dir existence check keeps its backslash, and I should confirm both forms resolve to the same file. If the customer lookup fails, the code returns before GenData, so the grid keeps its previous contents. That path is unchanged.

To test, focus moving in and out of both boxes should change their colour. Enter with an empty year should keep focus on the year box. Enter on a valid receipt number should fill the customer details, show the stored photo or sksun.jpg when pictpath is null or missing, and populate the grid. Each key press should trigger the lookup once, not twice.